The managed wrapper for the 3D structure model index quantification engine has no step that builds its managed field objects. Its input image, kernel size and analysis result output are therefore not attached to the native field container. The wrapper should expose working `inImage`, `kernelSize` and `outResult` fields, matching the other morphometry engines.

The wrapper `SoStructureModelIndexQuantification3d` derives from `SoImageVizEngine` and declares `m_inImage`, `m_kernelSize` and `m_outResult`. Nothing in the class creates those objects from the native field container, so they are probably left unset when the engine is constructed. The sibling engines (linear density, image volume, fragmentation, inertia moment, area, compare) are getting the same treatment. Each gets a `protected new unsafe InitializeManagedFields` that wraps every native field through `Module1.SoFieldContainer_addField` with `CreateFromInstance`, builds the typed `SoImageVizEngineAnalysisOutput<T>` for `outResult`, and then calls the base method. I'll follow that pattern here, with `SbStructureModelIndexDetail` as the result detail type. Keeping the same form across engines is easier than inventing a reflection-based or per-property lazy scheme.

The field name strings must match the native names exactly: "inImage" and "kernelSize". Calling `base.InitializeManagedFields()` last keeps any base fields wired too. Because the method uses `new`, not `override`, I still need to check whether the constructors or base class actually reach it. I'm also moving the `using` directives inside the namespace block, as the other files do. A test should construct the engine and check that `inImage`, `kernelSize` and `outResult` are non-null and tied to the native fields.